When a user enters an input ripple limit in millivolts in the new-design wizard, the generated filter expression rounds the volt value to two decimals. For example, 5 mV becomes 0.01 and 3 mV becomes 0.00. The filter then matches the wrong parts. The full precision of the value should be kept.

The code parses VinRipple in millivolts with InvariantCulture and divides by 1000 to get VinRippleInV. It then appends "MaxInRippleVoltage >= x" and "MinInRippleVoltage <= x" to fExpressionString. Both values are formatted with ToString("F", culture). The "F" specifier with no precision falls back to the culture's default number of decimal digits, usually two. Any ripple value below 10 mV therefore loses precision, and anything under 5 mV rounds to zero. The filter ends up either too loose or too tight by a real margin.

I plan to call ToString(culture) without a format specifier. For decimal this keeps the full scale that the division produced, so 5 mV gives 0.005. The decimal separator still comes from culture, so whatever parses the expression should keep working. Other fields in this method may use "F" the same way, and they probably need a look. A test should check that 5 mV produces "0.005" in both clauses.